The item result code that reads a practice session record is hard to follow. It calls record getters as methods and uses two unclear static helpers on PracticeSession to read typed values and lists out of a stored dictionary. The record type is moving to property-style access and readable names, and callers of the item result are moving to clearer member names too. This file should follow, so the code reads plainly and still compiles. Behaviour must not change: totals, group totals, per-key stats and question lists load exactly as before, from both in-memory and JSON-loaded data.

Right now the constructor that takes a record copies its totals through method calls: QuestionTotal(), AnsweredCount(), CorrectCount(), ScoredCount(), TotalScore(), TotalTime(), TotalMarks() and IsFlat(). The conversion back into a record loops over record.Questions() and calls pjt on each entry. The dictionary constructor uses PracticeSession.ojo to read the group totals and the per-key stats, and PracticeSession.ojp to read the question list. The record is becoming property-based, so every one of those call sites has to drop its parentheses or the build breaks. I am not adding forwarding methods on the record, because that would leave two ways to read the same value.

For the dictionary reads, I want named helpers on PracticeSession: ReadValue<T> and ReadList<T>. ReadValue<T> goes through JToken.FromObject(data[key]).ToObject<T> and ReadList<T> through JToken.FromObject(data[key]).ToObject<List<T>>, so they handle a value still in memory as well as one read back from JSON, where the nested shapes come back as JObject or JArray. The call sites keep their ContainsKey guards around the stats and question keys exactly as they are. The group totals read stays unguarded, as it is today. I am leaving pjt alone for now. Its meaning is unclear, and renaming it belongs with whatever defines it.

The aggregate code in another file is switching from GetScore, GetAnswerCount, GetHitCount, GetAnswers, ValueAt, ApplyTarget, ToStorageDictionary and Reset to ScaledScore, AnsweredCount, CorrectCount, GroupTotals, GetDeduction, ScaleTo, ToDictionary and ResetScaled. Those probably correspond to members of this class, so I still need to check that the names line up. A test should build an item result from a record, write it with ToDictionary, and rebuild it from both the raw dictionary and a JSON round trip. It should then assert that the totals, group totals, stats by key and question count match.